Our logging severities have become a muddle. Low-importance messages are tagged Debug, Unimportant, Flow or Detailed with no clear rule for which to use. The same "Disposing Drarivan Controls and Images" message is Unimportant in one dialog and Debug in another. Warnings and errors use plain Warning and Error while the rest of the scale grew ad hoc. This makes log filtering unpredictable and leaves contributors guessing. We want a smaller, consistent set of severity levels used the same way across the dialogs and the Authority Server code, with no change to what is logged or shown to users.

Right now this dialog passes several different MessageSeverity values to MireTo.DebugMessage and MireTo.LogWarningAndShowUser. ResetEnhancementOrder_Button_Click logs at Debug and the dispose path logs at Unimportant. The Authority Server check and the profile create and refresh failures use Warning, and the catch blocks around the profile operations use Error. Other dialogs use Flow and Detailed for similar step-by-step messages, such as the barcode coversheet and print steps. Nothing separates these low levels in any way a reader can see from the call sites. They are four names for "informational detail".

The fix I'm making is to collapse the scale into three levels with clearer names. Everything that was Debug, Unimportant, Flow or Detailed becomes InfoDetail. Warning becomes WarnNormal, and Error becomes ErrorSevere. The enum reshaping probably lives with the MireTo logging code, and I still need to check it there. Once the old members go away, every call site has to move in the same pass or the build breaks. That is why the Authority Server class, the field recognition test dialog and the barcode coversheet dialog change alongside this one, plus further files.

I considered a smaller step: keep the old names as aliases of the new ones. That would shrink the edit but keep the ambiguity alive, and new code would keep picking among synonyms. A clean rename forces one vocabulary. I'm also not rethinking each message's importance here. The mapping is purely mechanical, so the old warnings stay warnings and the old errors stay errors. Messages, titles and control flow stay the same; only the severity argument changes. For example, the early return false when the Authority Server endpoint is not configured is untouched.

One edge case is the dispose message. It was Unimportant here and Debug elsewhere, and under the new scheme both land on InfoDetail, which removes the inconsistency. Another is the bare catch(Exception) blocks that call LogWarningAndShowUser with an empty title and ErrorSevere. Their behavior is unchanged apart from the name. If a config file or persisted setting stores a minimum severity by name or by numeric value, the rename could shift what gets filtered. That still needs a look before I call this done.

For verification, the main check is that the whole solution compiles with no remaining references to the retired member names. It would also be worth testing the logger's threshold filtering. Messages at InfoDetail should be suppressed or emitted exactly as the old debug-tier messages were under the default setting. WarnNormal and ErrorSevere should still reach the user-facing path in LogWarningAndShowUser.